The garage scene and one level need fixes. Nothing in the garage sets up the unlock state. The row of five small car images along the bottom of the selection screen starts too far left. The level with the BackGroundCar1–3 traffic, bus and board also lacks a fourth background car. Players should see correct unlocks, a properly placed car row and the intended traffic.

Garage() currently builds the car stand, the camera with GarageTuto, and the selection UI. It never creates an object to hold the UnlockSetter behaviour, so whatever unlock state that component sets up never runs when the garage loads. I'll create a bare "UnlockSetter" object at the origin and add the component, using the same Obj helper as everything else. I'm putting it first in Garage() because unlock state probably needs to exist before the selection UI reads it. I still need to check whether UnlockSetter's own Awake/Start order really depends on that. The carImagesDown loop places five 160×80 images at x = 0.2 + 0.3·i. I'm moving the base to 0.5 and keeping the 0.3 step. That gives x from 0.5 to 1.7, which goes past 1.0 if these are viewport fractions. I should check how Tex interprets that coordinate before committing to it.

The level traffic currently has three background cars at z 320, 360 and 420. I'll add a BackGroundCar4 at lane 0, z 530, which falls between the board at 520 and the rotater at 560. I need to confirm that a BackGroundCar4 asset exists, and that a car at 530 doesn't clip the board. Checks should confirm an UnlockSetter object in the garage, the five image positions, and a fourth traffic car spawning at the right place.